The firmware-update part of the ProgramatorLX main form no longer builds against the shared Configurator code. The helpers it relies on have been moved or renamed: the message-box helpers, connection-type values, the CRC-32 routine and the serial receive status codes. Until this file follows suit, the program cannot be compiled or covered by the shared test project. I want the firmware loading, the connection check, the file header CRC validation and the GPRS CSD prompt to use the shared code. They should behave exactly as they do today.

Today this file reaches everything through a local `Functions` class. It asks the CSD question with `Functions.ShowWarningMessageWithQuestion` and compares the result to `DialogResult.Yes`. It checks `Functions.ConnType.NONE` after `GetConnection`. It builds a `Functions.Crc32` for both the boot-header check and the efi2 encrypted-header check. In `IsRSFirmwareTerminatedOrRaiseError` it treats anything other than `RSSnap.ReceivedError.NO_ERROR` or `TERMINATE` as a failure. The other forms are already being moved to `Configurator.Functions`, and they compare receive results against `RSSnap.ReceivedError.OK`. So these names here go stale and the build breaks.

I'd rather add a `Functions = Configurator.Functions` alias at the top than qualify each call. Many call sites use `Functions.StatusType`, `GetConnection` and similar, and with the alias they all keep reading the same. The other converted files use the same pattern. The CRC-32 type is the exception: it now lives in `Configurator.Logic.Security`, not under `Functions`, so I'll name it fully at its two uses. The enum spellings change to `ConnType.None` and `ReceivedError.OK`. I also need `ProgramatorLX.Konfiguracja` in scope, probably for types this form uses that now live in that namespace. I should confirm which ones.

The CSD prompt needs the most care. The shared `ShowWarningMessageWithQuestion` appears to return a bool, so I'll return it directly. I must check that true means the user pressed Yes. Otherwise the delegate would start a CSD call the user refused. For the receive check, `OK` must mean the same thing the old "no error" value meant, so only real errors and non-terminate codes raise the two failure messages. The CRC calls themselves (`Reset`, then the same byte ranges after the first four bytes, and bytes 416 to 1023 for efi2) stay as they are. Only the type changes, so the shared Crc32 must produce the same values as the old one.

Tests should show that a real device reply decodes as `OK` and a request-bit frame comes back as `NAK`, since this file now relies on that naming. Tests should also run a known-good boot file and a known-good efi2 file through the shared Crc32 and check that both header checks still accept them. They should flip one byte and check that the file is rejected. Other files in the program still reference the old names and need the same pass.